In the payment sample, confirming the payment-application picker without choosing an application crashes with a null reference instead of telling the user to pick one. Also, the provision-based payment path sends the loyalty service's app id as the bank BKM id instead of the chosen payment application's id. Both should behave correctly.

After the dialog returns OK, the code reads GetPaymentApp.pstPaymentApplicationInfoSelected.AppType straight away. A null check on pstPaymentApplicationInfoSelected does exist, but it sits inside the AppType == 9 branch. By then the property access has already thrown when nothing was chosen, so that check can never help. I'll test for null right after the DialogResult.OK check, show "Lütfen UYGULAMA Seçiniz" and return. I'll leave the inner check where it is; it becomes redundant but does no harm.

In the branch that prompts for a PaymentProvisionId, bankBkmId is filled from pstLoyaltyServiceInfoSelected.u16AppId. This flow is driven by the payment application selection, and the loyalty selection is probably null or unrelated here, so the value should come from pstPaymentApplicationInfoSelected.u16AppId. The new early null guard means that field is non-null when this runs. A test should confirm two things: confirming without a selection shows the message and no exception, and bankBkmId equals the selected payment app's u16AppId.